Distance variable names across the gameplay code say the wrong thing about what they hold. In the curve-path lookups, values named as squared distances are probably plain distances, while elsewhere values called "distance" are actually squared magnitudes. Names should say whether a value is squared, so nobody compares a squared value against an unsquared threshold by mistake.

In `GetClosestPathInfo` and `GetClosestNode`, the running minimum is named `closestNodeSqrDist` and `minSqrDist`. It is filled from `DistanceToStraightLineNodePath` and `DistanceToNodePath`, which, going by their names, return ordinary distances; I'll confirm that in `CurveNode`. The search only compares values from the same method, so ordering and the chosen node are right either way. The name is still a trap for anyone who later squares a threshold to compare against it. I'll rename these to `closestNodeDist` and `minDist`. The `-1f` sentinel check and the strict `<` comparison stay exactly as they are, so ties still keep the earlier node.

The opposite mistake exists in several other scripts. `Ramstine`, `EnemySeeker`, `AudioReverbZoneEvents` and `InputTarget` store `sqrMagnitude` in variables called `distance`, and `LemmyPowerShield` stores a squared value as `range`. I'll rename those to `sqrDistance`, `bestTargetSqrDistance` and `sqrRange` so every name states its unit. I won't fix this with comments, because comments drift away from the code over time. This is a pure rename with no change in behaviour. Any test should only confirm that the closest-node results and the range checks return the same answers as before.